The boolean on the four-argument WriteElement overrides in the DrawingML main-namespace writer classes has an inconsistent and misleading name: isNillable, isNullable, flag or indent, depending on the class. It should carry one name across all of them that says what it controls, so callers and readers know what passing true does.

Today this override takes the writer, element name, WriteContext and a bool called isNillable. It forwards all of them to WriteElementCore along with the fixed DrawingML main namespace string. The name suggests xsi:nil handling, but as far as I can tell the flag decides whether namespace declarations get emitted. Sibling classes call the same parameter flag, indent or isNullable, so the meaning is lost. I want to rename it to declareNamespaces in every one of these overrides. The parameter name on WriteElementCore itself probably needs a look too, to be sure it matches.

The explicit IElementWriter.WriteElement implementation just below can keep its isNillable name for now. A parameter rename changes no behaviour, and callers pass the value by position. The one risk is a caller using named arguments such as isNillable: true, so I need to search for those. No new test is needed beyond the existing output tests still passing unchanged.